Three problems in the database link class show up once several links are used or something fails. Building a second link with a different provider changes the provider an existing link uses on its next connect. If writing an audit record to the audit database fails, its connection stays open, and every later audit write fails with "connection already open". After a commit or rollback, later statements are still logged with the finished transaction's id. Each link should always connect with its own provider. A failed audit write should not block later ones. Statements outside a transaction should be logged as such.

Today FactoriaBD and FactoriaBD_LOPD are static, so every link in the process shares them. The constructors and the command builds overwrite them with the provider of whichever instance is doing the work. Conectar and Conectar_LOPD then call CreateConnection on whatever factory is there. So if a link is built for Mono.Data.Sqlite and another link is later constructed for System.Data.SqlClient, the first link's next Conectar creates a SqlClient connection and hands it a Sqlite connection string. The obvious full fix is to make the factories instance members. But they are internal and probably used elsewhere in the assembly, so that change would spread. The smaller fix fits how the code already works: each build already re-takes its factory before use. I will do the same at connect time, taking the factory from CadenaProveedor and CadenaProveedor_LOPD just before CreateConnection. The field stays shared, but each connection now uses its own instance's provider. The doc comments must say this, because the current comment on FactoriaBD_LOPD says the last audit-mode instance built wins.

In the audit path that writes to the database, Conectar_LOPD is followed by InsertLOPD and then by Desconectar_LOPD. If the insert throws, for example because the LOPD table does not exist, the disconnect never runs. ConexionBD_LOPD stays open. The next Conectar_LOPD then throws "Error, la conexión de la LOPD ya se encuentra abierta." from its own guard, so one failure turns into permanent failure. I will wrap the insert in try/finally so Desconectar_LOPD always runs, while the original exception still reaches the caller. The comment after the block should say the connection is closed even when the insert fails.

In both the rollback path and the commit path, TransaccionBD is disposed but kept. The comment says ComenzarTransaccion treats it as finished because its Connection is null. The rest of the code that builds and logs statements probably only checks whether TransaccionBD is non-null. So statements run after the commit can be attached to the dead transaction and logged with its IdTransaccion. Setting the field to null after Dispose in both places fixes this. That null state is also what a link that has never started a transaction sees. Before relying on that, I still need to check that ComenzarTransaccion and the command and logging code treat a null TransaccionBD as "no transaction" without dereferencing it. The RegistroTransaccion bookkeeping after Dispose reads RegistroTransaccion, not TransaccionBD, so it should be unaffected. I still need to confirm that nothing further down either method uses TransaccionBD.

Edge cases: DbProviderFactories.GetFactory can throw for an unknown provider. That now happens at connect as well as at construction, but the constructor has already resolved the same name once. Nulling the transaction must happen in both the commit path and the rollback path, not just one.

Tests should pin each behaviour. First, construct a link with another provider between a disconnect and a reconnect, and check that the original link still reads its data. Second, in database-audit mode, let the first audited statement fail because the LOPD table is missing, create the table, and check that the next statement is both executed and recorded. Third, in file-audit mode, run an insert inside a committed transaction and another one after it. Assert that the IdTransaccion field is non-zero for the first and "0" for the second.